The report symbol providers name the business-object filter type by a partial path starting at `Common`. That only works while no nearer namespace called `Common` exists. These references should bind to the intended type, so the build and the data-context lookup stay correct.

This provider sits in `LormeNix.Management.Reporting.ManagementOutputDataProvider`. It asks `DataProviderBC` for the data-context symbol with `Common.BusinessEntities.FilterConfiguration.CommonBusinessObjectType.Project`. The C# compiler resolves that leading `Common` by walking outward through the enclosing namespaces, and the first `Common` it meets wins. If any namespace between here and `LormeNix` declares or gains a `Common`, the reference probably stops compiling or binds to the wrong thing. Writing `LormeNix.Common.BusinessEntities...` pins it to the intended root.

I could add a using alias or `global::`. The fuller name is the smallest edit, and it leaves the file's usings alone. The same fix is needed in every sibling provider, both the Project and the Order variants, including the one written without a space after the comma. Behaviour should not change: `value` stays empty when no token comes back. A clean build is the main check, and a test should confirm that the same property is still read.